Many test classes lean on one shared helper class for opening every system, finding and pressing main-view entries, grabbing open windows and views, going back, and building hero profiles. Its name ends in a bare "2" and says nothing about what it holds, so readers of tests such as the single-charge-rebate one cannot tell where these helpers live or what they are for. I want the helper class to carry a name that describes its role, and every test that uses it to refer to it by that name. Test behaviour must not change.

Right now the single-charge-rebate test calls everything through `FeatureWindowTests2`. It calls `AllSystemsOpen(300)` to get an `RpgServer`, `Entry` and `Press` for the "SINGLE_CHARGE_REBATE" entry and the "ChargeBtn" inside the rebate window, `Window<T>` for `SingleChargeRebateWindow` and `ShopMainWindow`, `View<ShopCurrencyView>` to reach the pack group, and `Back` to close both windows. Other test classes use the same calls the same way: the dungeon-panel tests, the boss-mountain test, and the guild-info tests, which also use `Profile`. The class is really a shared toolkit for driving the main view's entries and the windows they open. A numbered name reads like a leftover second test file and hides that.

The fix is a plain rename of the class, with every call site pointing at the new name. I could leave a thin forwarding class under the old name so callers move over bit by bit. But that leaves two names for one set of helpers, and the confusion I want gone would stay. Since every caller is a test in this project, changing them all at once costs little. The method names and their arguments stay as they are: `AllSystemsOpen`, `Entry`, `Press`, `Window<T>`, `View<T>`, `Back`, `Profile`. Only the qualifying class name changes.

What else has to move: the class declaration itself, and probably its file name so it matches. Every test file that references it needs updating too, and there are more than the ones I'm editing here. Any reference I miss breaks the build rather than failing quietly, so the compiler finds the stragglers for me. I still need to search for the old name in comments and doc strings, since the compiler won't catch those.

Edge cases are few, because nothing about the logic changes. In the rebate test, the optional second argument to `Entry` and `Press` (the window's `Transform`) still scopes the lookup to that window. The closing logic stays: back out of the shop, then back out of the rebate window only if it is still `ViewState.Showed`.

For tests, the existing ones are the check, and none of their assertions should change. The rebate test must still see the first three active packs read "60", "300", "680" with prices "￥6", "￥30", "￥68". Clicking the first pack must send no message with ModId 2 and MessageId 24 within the 60-step wait, and the shop must stay showed. The dungeon and guild tests must pass untouched apart from the name. If the whole suite builds and passes with the old name gone, the rename is complete.